The file-change-marker code has a local variable named `findex`, but it holds a `FileChangeMarkerFileInfo`, not an index. The name misleads readers about what the loop builds. Rename it so it says what it holds, and leave behaviour unchanged.

Right now, for each file set, the loop builds a `FileChangeMarkerFileInfo` per file. Each one gets a lowercased `FilePath` and a `HashCode` from `GetFileHashCode`, and is added to `info.Files`. The local that holds it is called `findex`. That reads like "file index" and suggests a position or lookup key, when it is really the per-file info record. The fix is only a rename, to `fileInfo`, which matches the type and sits alongside the existing `info` and `files` locals. I'm keeping the declaration outside the loop as it is, because moving it into the loop is a separate style change I don't need here. This fits the other readability cleanups I'm doing in nearby files, such as fixing `existingtTestResult` and dropping pointless `string.Format` calls.

Nothing outside this method refers to the local, so the declaration, the initializer and the `Add` call are the only places that change. No test should change its outcome. Any existing test that checks the collected paths and hash codes should pass as before, and that is the check I'd rely on.